Every menu screen that fills its labels from the localization database still casts the shared localization handle to LocalizationDBLoader before calling LoadDB or reading db. The outfit menu does this for each label and for the per-outfit names and descriptions. The casts repeat the same noise on every line, hide what the code is doing, and suggest the handle might be something else. I want these screens to use the handle directly while showing exactly the same text. Every call site across the menus should follow one style.

In its setup routine, MenuTenues01 calls LoadDB on LocCtrl.i and then fills about fifteen UILabels with db.GetMessage lookups. The ids include 16, 13, 63, 25, 52, 53, 323 to 326, 46 twice and 49 twice. A loop over 14 entries then sets the outfit names from 295 + i and the description strings from 309 + i. Every one of these goes through ((LocalizationDBLoader)LocCtrl.i). The cast does no real work. It restates a type at each use, so the lines are long and the parentheses pile up.

The cause is the declared type of LocCtrl.i. Code written against a looser type needs the downcast to reach LoadDB and db. I am assuming that LocCtrl.i can be declared as LocalizationDBLoader, or already is, so the loader members resolve without a cast. That part still needs a look in LocCtrl itself. If the static field is typed more loosely, removing the cast will not compile, so the declaration has to be settled first.

I prefer using the member directly over the other fixes the code suggests. One option is to cache the cast result in a local variable in each Start method. That cleans up one file but keeps a runtime cast in every consumer. Another is a static helper that returns the loader. That adds a second access point next to LocCtrl.i. Fixing the type at its source removes the cast everywhere and lets the compiler catch a wrong assignment. In this file I leave the rest alone. The surrounding parentheses around each GetMessage call are redundant but harmless. The PlayerPrefs unlock writes, the outfit enum setup and the loop bounds all stay as they are.

The same pattern runs through Compentences, CompentencLoca, GadgetWords and StartLocalization. Each of them calls LoadDB and then reads db.GetMessage, so the same cleanup applies to each. Compentences also has a needless cast to Behaviour before enabling a UILabel, and a cast to Hashtable on an argument passed to iTween.MoveTo. I will drop those at the same time, because they are the same kind of noise. Other screens probably do the same and should be searched for the LocalizationDBLoader cast, so none are left in the old style. One edge case remains. If anything ever assigns a different object to LocCtrl.i, the old code would have failed at the cast. The new code would fail to compile instead, or keep working if the object is a subclass. Both outcomes are better than a runtime failure.

Behaviour should not change at all, so a test should compare the result before and after. For a few languages, load the outfit menu and check that each label gets the same message id as before. Check that the 14 names and descriptions come from 295 + i and 309 + i. Check that LoadDB still runs before any lookup, since the labels depend on the database being loaded first. A build of the whole project is the main guard that no cast was missed.